Collecting every level of related nodes reachable from a starting set of masters misbehaves whenever the relation graph loops back further than one level. Today, computing a level excludes only the level two steps back. Nodes from earlier levels can therefore come back, be collected again, and keep the recursion going. Each step should exclude every node already visited, including the current masters, so each node is gathered at most once and the traversal ends.

Right now CollectAllNextLevels reuses previousNodes for two jobs. It calls GetNextLevelDetails(en, masterNodes, previousNodes), writes the result back into previousNodes, adds it to allNextLevelsNodes, and recurses with the new level as masters and the old masters as the exclusion list. So with L0 -> L1 -> L2, computing L2 excludes only L0. The current masters are never excluded, and neither is anything older than one step back. Any cycle longer than that lets visited nodes back in. They get added to allNextLevelsNodes again, and the recursion may never reach an empty level.

The fix is to make previousNodes a growing visited set. Before each lookup I add masterNodes to it. I keep the lookup result in a separate local, nextLevel, and recurse with nextLevel as masters and the accumulated previousNodes as the exclusion list. One alternative is to exclude allNextLevelsNodes, but that set lacks the starting masters, so a direct back-edge to L0 would still slip through. Since previousNodes is now mutated in place, the initial empty list passed by callers must be a fresh mutable list. I still need to check each call site for that. The empty-result check moves to nextLevel, and returning a new empty ArrayList in that case stays as it is.

A test should build a relation chain where L2 points back to L0 or L1. It should assert that the traversal ends and that each node appears once in the collected result. A plain acyclic chain should still yield every level.